The screen tests and the client job tests each carry their own copy of the same scaffolding: logging in, filling the type cache, running seed SQL, reading scalar values, capturing message boxes and finding the navigation tree by control name. ClientJobTests in particular rebuilds all of this by hand instead of sharing the screen-test base. The fixtures should share one harness, so seeding, message capture and navigation lookups work the same way everywhere. Each test should then hold only its own steps and assertions. What the tests check must not change.

The query designer test in this file seeds tbLandSurvey with a bare Exec call, reads the saved Query_ID and the final Sys_QueryDef count with Scalar, checks dialogs through a Boxes collection, and gets the navigation tree with `(DataClassTree)Main.Controls.Find("tvNav", true)[0]`. TaskStatisticalTests has the same cast-and-find line. ClientJobTests goes further and keeps its own SeededDatabase, WinUser login, type-cache injection, private Exec, Scalar, Open and Click helpers, and a manual reset of the DataUpdateModule singleton. So there are two parallel harnesses that do the same thing in slightly different ways.

I am moving ClientJobTests onto ScreenTest and putting the shared pieces in one place. The seeded database is already reachable as Seed, because this test uses Seed.Folder for the layout and export paths. So SQL execution and scalar reads belong on Seed as Seed.Exec and Seed.Scalar, and not as wrappers on the base class. That keeps them available to fixtures that are not screen tests. The exchange-engine reset becomes a call to ExchangeSeed.Reset, which is probably for the same reason. The navigation tree lookup moves behind a Tree property on the base class, so no test repeats the control-name string or the cast. I am renaming Boxes to Messages at the same time. That name reads better once it collects every message the harness intercepts, and it pairs with Unexpected in the failure text.

I considered keeping Exec and Scalar as thin protected forwards on ScreenTest to keep call sites short. But then each fixture that is not a screen test would need yet another pair of helpers, which is the duplication I am removing. Calling through Seed makes it obvious that these steps go straight to the database and not through the UI.

In this file the change is mechanical. The two-row insert, the Query_ID lookup filtered by Query_NAME and QueryClassID, and the final `count(*)` all go through Seed with the same SQL. Every Boxes use becomes Messages: the "查询已保存！" equality check, the Clear before ExcQuery, the "保存成功!" Contains check, and the diagnostic joins with Unexpected. The tree local is now assigned from Tree.

One subtle point is that later the test asserts `Assert.Same(nav, tree.Nodes.Find("302", true)[0])` after the query is deleted. So Tree must return the live tvNav instance that Main holds, not a snapshot or a new lookup over a rebuilt control. I need to check that the property is implemented that way. Also, Messages.Clear() must still empty the same collection that the harness appends to. A rename that leaves two lists behind would quietly make the pivot assertion's failure message useless.

The other files need the same treatment: TaskStatisticalTests, AddFormRecordTests, and ClientJobTests, which drops its constructor login, its private helpers and its Dispose. The base class has to provide everything ClientJobTests used to build by hand. That means login as 1100001, the server settings, and the AbstractDataWindow type cache, which the Lib and TaskQuery window types need. I need to confirm that. No assertion should change. The tests still pin the same things: saving reports 查询已保存！, the 302 node does not open a window, its only child opens frmQueryResult, the pivot data area is only 耕地面积, the rows by region are as expected, the layout and .xls files exist, and deleting clears both the child node and the table. The whole suite should pass as it did before, with both fixtures running on the shared harness.